Story tests set up the "download is done" state by hand, copying bundles from the Android streaming assets into the data folder and stamping today's play start so the login bonus is already taken. Other test classes need the same setup. It should live once in the shared test harness, so no test class has to repeat the copying code.

Right now StoryTests.Begin does the work inline. After game.Start() it walks every file under Application.streamingAssetsPath/Android and copies each one, with its relative path, to data/AssetBundles, creating folders as needed and overwriting. It then sets UserData.global.lastPlayStartTime to DateTime.UtcNow.Ticks so today's login bonus counts as taken. That setup says nothing specific to stories, and other test classes probably need the same post-download state. So I'm moving it into Harness as Downloaded(), which uses the harness's own data path.

A shared base class for the tests would also work, but these classes already hold a Harness. A method on it is the smaller step. The substring offset of from.Length + 1 drops the separator, and File.Copy overwrites existing files, so calling it twice is harmless. StoryTests then calls game.Downloaded() and can drop its System.IO using. Tests that pass through Begin should behave as they did before.